The level tests and the Form1 tests repeat the same block of code that checks a round: the press button jumps, and then the round ends with press disabled and start enabled again. That makes them tedious to keep in step. The round check should live in one place and be reused by both test classes, with the behaviour it checks unchanged.

Right now LevelTests saves Butpress.Location and sets Timer1.Interval to 20. It then pumps until the button has moved and asserts that it did. Next it sets Timer2.Interval to 20, pumps until Butstart is enabled, and asserts Butstart enabled and Butpress disabled. Form1Tests contains the same sequence line for line. Both also rely on a PumpUntil helper. The comment I plan to write says 006's tests link the shared file, so I probably need to check how PumpUntil is defined in each test project and remove or reconcile any local copies.

I'll put PumpUntil and a check that takes the press button, the start button, the jump timer and the round timer into a shared module. Taking parameters, not a concrete form type, lets two different game forms use it. The ten-second pump limit stays, and so does the assertion order: a move first, then the round ending. Each test class then calls the shared check in place of its inline block, and the tests should pass exactly as they did before.